After paying 10 HARD currency to revive from the game-over panel, only the reload event fires. The panel stays on screen and scene objects are not brought back, so a paid revive leaves the game stuck. A successful revive should recover the game exactly as Restart does.

Right now Restart hides pnGameOver, raises GamePlayEvents.GameReload, then calls UpdateObjectInScene(true) and plays the click. Revivir passes GamePlayEvents.GameReload straight to ManagerBilling's Buy as the success callback. So on a successful charge only the event fires: the panel stays active and UpdateObjectInScene never runs. I could add the missing calls to Revivir by hand. Instead I pass Restart itself as the callback, so there is one recovery path and the two buttons cannot drift apart again.

I also move GameReload after UpdateObjectInScene(true) in Restart. Listeners, probably including the shoot controller that now treats reload like a game start, should see the scene objects already restored. If the charge fails, Buy should not call back, so the panel should stay. A test should check two things. After a successful revive, pnGameOver is inactive, the objects are back in the scene, and GameReload fires once, after the objects are updated. After a failed charge, nothing changes.